The surface plot has two problems with degenerate or awkward data. Axis ticks sometimes go missing: when repeated addition of the tick interval lands a hair past the nice maximum or the data maximum (0.1 steps drifting to 0.30000000000000004, for example), the last tick, and sometimes the first, is silently skipped. Separately, when an axis holds only one distinct value, the bounding box has zero size on that axis, and scaling the plot divides by zero. Both should behave sensibly: every tick in range appears, and single-value data still renders.

The tick generator calls NiceScale.Calculate, then steps from niceMin by niceInterval while tick <= niceMax. It keeps only ticks inside [min, max] and rounds each kept tick to two decimals for the label. The rounding fixes what the label shows, but the comparisons run on the unrounded value. If accumulated error pushes the final tick just above niceMax, the loop ends before reaching it. If a tick sits a hair outside min or max, the filter drops it. In both cases a tick that belongs on the axis disappears. My fix is a tolerance scaled to the interval, a millionth of niceInterval. I apply it to the loop bound and to both sides of the filter. A relative tolerance works at any data scale, where a fixed epsilon would not, and it is far too small to admit a genuinely out-of-range tick. I considered computing each tick as niceMin + i * niceInterval, which also removes the drift, but a tolerance is still needed for ticks that should land on min or max yet come out a hair off, so one mechanism covering both is simpler. The existing comment about drift moves up to explain the tolerance, and the label comment gets shorter.

GetBoundingBox takes min and range per axis, and null nullable values fall back to 0. With a single distinct value on an axis, or all nulls, the range is 0. Whatever normalises coordinates by SizeX, SizeY or SizeZ then divides by zero. For any axis of size 0 I give it a size of 1 and shift its origin back by 0.5, so the value sits centred in the box. Z needs this too, since a flat surface is the common case. I should update the summary comment to mention this.

Tests should cover ticks for ranges like 0 to 0.3 with interval 0.1, checking that both endpoints appear. They should also cover a bounding box built from a single x, a single y and a constant z, expecting sizes of 1 with origins at value − 0.5.